When an operation finishes, its tracker's LastChange does not always move after the worker sets the final status. The progress views in the DataTools and DataStream GUIs only refresh an item when LastChange moves. To work around this, they also compare Status, which duplicates logic. The tracker's LastChange should move once the end status is in place, so each view shows the final status from LastChange alone.

Today the task body calls Tracker.MarkChange in its finally block, just before OnTaskComplete. That is before the background worker records the end status. A poll can therefore see the last LastChange together with a Running status and never refresh again. Both GUI models patch this with a _trackerLastStatus field in CheckChanged. MarkChange also sets _lastChange to DateTime.Now. When the end mark lands in the same clock tick as the last row, LastChange does not move at all.

My plan is to mark the change in the completion callback passed to _background.Start, which runs after the status is set, and to drop the mark from the finally block. MarkChange should advance by one tick when now is not later than the stored value, so every mark is distinct. With that in place, the status comparison in both GUI CheckChanged methods can go. I also need to check that the callback really runs after the status assignment. The test queues a deduplicate operation and records LastChange inside TaskComplete. It then spins until LastChange differs from that value and asserts that Status is Complete.